The horizontal spacing commands (increase and decrease the gap between selected objects) are cluttered with casts that do nothing: a `(double)` around the gap count, and `(UIElement)` around each object's `Component` when it is passed to `Canvas.SetLeft`. The same noise appears across the other layout, removal, creation and point-editing code. I want these commands to read cleanly while behaving exactly as they do now, so the spacing logic is easier to follow and maintain.

Both spacing routines work out an average gap. They take the span from the first object's left edge to the last object's right edge, subtract the summed widths `d1`, and divide by `m_oSelectedObjects.Count - 1`. One then adds 10 and the other subtracts 10. The numerator is already a double because it is built from `_Left` and `_Width`. Dividing it by the int count is therefore floating-point division anyway, and the `(double)` cast changes nothing. With the cast dropped, the span-0-to-100, widths-60 example still gives 30 when growing and 10 when shrinking. The `d2 < 0` and `i < 0` clamps are untouched. If the count minus one is zero, the result is whatever it was before, because the operand types have not really changed.

The `(UIElement)` casts on `Component` only compile away cleanly if `Component` already converts to `UIElement` implicitly, which it probably does through its declared type. So calling `Canvas.SetLeft` directly selects the same overload. The `AbstractGObjectWithPoints` guard stays as it is, as do the `Location._Left` update and the running `x` advance. I am doing this as a sweep rather than file by file, because the same redundant casts sit in the move, remove, align, distribute, creation and thumb-drag code. Leaving any of them would keep the inconsistency.

This is a no-op refactor, so tests should compare before and after. For a fixed selection, both spacing directions should produce identical `Location._Left` values and canvas `Left` values, including the overlapping case where the gap is clamped.